Feature flag local rules that use LessThan or GreaterThan compare values as plain text. Version-style values therefore order wrongly, so "10.0" counts as less than "9.0". Rules that gate on app or OS version then give wrong results. Version-like values should be compared numerically by component. Other values should keep the current case-insensitive text comparison.

Right now the LessThan and GreaterThan branches call string.Compare with InvariantCultureIgnoreCase. They then check whether the result equals exactly -1 or exactly 1. That has two problems. The comparison is lexical, so "10.2.0" sorts before "9.1.0", and a minimum-version rule fails. Also, string.Compare only promises a negative, zero or positive result, not exactly ±1. Checking the sign is the correct test.

I'll add a small helper. It tries System.Version.TryParse on both sides, and if both parse, it uses Version.CompareTo. Otherwise it falls back to the same invariant ignore-case string comparison as today. Both operators then test the sign of the result. I'm leaving Equal and NotEqual alone, so "1.0" and "1.0.0" still count as different there. Version.CompareTo also treats "1.0" as less than "1.0.0", because a missing component counts as lower. When only one side parses, the text comparison applies. Tests should cover "10.0" > "9.0", equal versions (neither operator true), mixed component counts, and non-version strings still ordering case-insensitively.